Activation-day counts from 128 to 1000 pass validation but do not fit the fixed seven-bit field, so they spill into the neighbouring fields and yield a code that decodes wrongly. Any count that cannot fit should be refused, and 127 should still encode and decode.

Encoding builds a fixed-width bit string. The registration month goes into fourteen bits through DecABin(_mesAlta, 14), and the activation days follow in seven bits. Decoding reads them back by position with Strings.Mid: month from bit 17 for 14 bits, days from bit 31 for 7 bits, then the next field from bit 38. The only guard on _diasActivacion rejects values above 1000. Anything from 128 to 1000 needs more than seven bits, so the string grows and every later field shifts. I will tighten the check to the real capacity of the field, which is 127, rather than widen the field. Widening would move every later offset that the decoder depends on. I will keep the existing error text unchanged, since callers and tests compare against it.

While here, I will correct the note on the decode slice. Bits 17 to 30 are exactly the fourteen month bits, and days start at 31, so nothing overlaps. Tests should show that 128 returns the error message and that 127 round-trips through DesEncriptar with "diasActivacion" as "127".